Two faults need fixing. Equal parsed tokens can hash differently: 0 and -0 may land in different buckets, so lookups miss. Modifying a section spring that has no physical properties throws on a null reference. The spring should get its material instead.

The token hash mixes each numeric token in through its G6 text. Equals treats 0 and -0 as equal, but their G6 strings probably differ ("0" versus "-0"). If Equals compares with any tolerance, values near a six-digit rounding boundary could split too. That breaks the hash/Equals contract. Adjusting the format would still leave some boundary cases, so I'll have every numeric token add the same constant and let Equals tell them apart. Non-numeric tokens still hash as they do now. Collisions rise for rows that differ only in numbers, but stay correct.

In the spring's Modify, a material id calls SetMaterial on physical_properties even when it is null. In that case I'll construct a new Sections.PhysicalProperties from the id. The caller's Section_spring branch also dereferences physical_properties for Modify and GetMaterialId, so it needs null-conditional access there as well. Tests should check that 0/-0 and 2/2.0 rows hash equally, and that a spring with null properties gets a material without throwing.